When a fresh database manager instance is forced, the cached one is simply dropped and its open connections are never closed, so they leak. Also, a constructor connection failure only shows a message box and callers still get a broken instance. Close the old instance properly and have connection failures reach the caller.

In both GetInstance overloads, the one taking server, database, user, password and SQL mode and the parameterless one, a true createNewInstance sets sm_oDatabase to null and builds a new CDatabaseManager. The comment itself admits the old instance is not closed. Each instance opens three connections, so every forced refresh strands three of them until the GC gets around to them. CDatabaseManager already exposes Dispose, so I call it on the old instance, with a null check, before clearing the field. I do the same in both overloads rather than in only one. Before I commit, I still need to confirm that Dispose tolerates connections that never opened.

Separately, the connection-opening catch shows the message box and then swallows the exception. GetInstance then caches and returns a half-built object. I keep the message box so the user-facing behaviour stays the same, then rethrow as DataBaseConnectionFailed. The text comes from resource R5M_EXCEPTION_13, with "Database connection failed." as the fallback, and the original exception is the inner one.

Tests should pin down two things. First, repeated forced refreshes leave no open connections behind. Second, a bad server name makes GetInstance throw DataBaseConnectionFailed. Callers that relied on the silent swallow probably need to catch it, and that still needs a look.